There is no test covering the sun button's toggle. Clicking BtnSun should hide the game view, which is the resolution change's raw image, and a second click should show it again, with no errors either way. A regression here would leave players unable to hide or restore the view.

The suite already drives the game through game.Input.Click and checks game.GameErrors, and the test harness builds the BtnSun object, giving it the render texture as RawImage and the scene handle. I want a test that starts the game, lets it run a few frames, takes MainController.Instance.resolutionChange.rawImage, clicks BtnSun, and checks that activeSelf turns false. A second click should turn it back to true. I also assert that no game errors were logged, since a toggle that throws halfway would otherwise go unnoticed. I advance a couple of frames after each click so the handler has time to run.

The click probably only reaches the button if it has a graphic that raycasts. In the harness BtnSun has no Image, so I add one to its GameObject next to the BtnSun component. Otherwise the click would likely never arrive, and the test would fail for reasons that have nothing to do with the toggle.